The RTU custom-command path is hard to read and easy to break because its framing sizes appear as bare numbers. The header length, CRC length, exception-reply length and exception-code offset show up as 2, 4, 5 and buf[2] in several places. One exception throw already builds its message from the named code position but passes rep[2] as the code, so the same fact is written two ways. Every size and offset in this path should have one named meaning, with no change at all to what is sent, received or thrown.

The RTU execute-command routine builds a request and appends a CRC16 computed over everything except the last two bytes. It then reads the reply in stages. Once the device id and MB_FUNC_EXECUTE_CMD match, it aims for a 4-byte header. When CapturedLen reaches 4, it reads the data length and sets TargetReplyLen to DataBytesLen + 4 + 2. When CapturedLen reaches 5, it checks IsRtuException and throws with buf[2]. Finally it copies bytes from position 4 up to TargetReplyLen - 2 into ReplyData.

All of this is correct, but the numbers carry no meaning. Because 4 and 2 are used together in three places, a reader cannot tell at a glance which 2 is the CRC and which 4 is the custom-command header. The later exception throw makes the problem concrete. Its format string reads rep[ModbusConstants.MB_RTU_EXCEPTION_CODE_POS], while the code argument it passes is rep[2]. The two agree only by coincidence of value.

I will name each quantity in ModbusConstants and use those names here. MB_RTU_CRC16_LEN covers the CRC span, MB_CUSTOM_CMD_HEADER_LEN the header, and MB_RTU_EXCEPTION_REPLY_LEN the five-byte exception frame. The exception code keeps using the existing MB_RTU_EXCEPTION_CODE_POS. I could instead add local consts inside the method, but that would not help the TCP transport. The TCP side is getting the same treatment: a HeaderLength in place of the 6, and MBAP field positions for the request id, protocol and data length. That shared constants class is the one place these sizes should be defined. Behaviour must not move, so the constants have to equal 2, 4 and 5 exactly, and I need to check their values before relying on them. The stopbits change in the loaders is similar: a literal 0 becomes the enum member. I should confirm that PORT_STOPBITS_ONE really is 0 in that enum, since otherwise the native struct would receive a different value.

There are some edge cases to keep intact. The five-byte check must still fire only on the exception path. A normal reply has already left that state at four bytes, because the function code matched there and moved the target to the full length. ReplyData must still be sized to TargetReplyLen minus header minus CRC, which is zero length for an empty payload. The copy loop's upper bound must stay strictly less than TargetReplyLen minus the CRC length, so the CRC bytes are never copied.

A test should feed a scripted RTU reply stream into the custom-command call and pin down several things. The request's trailing two bytes must be the CRC16 of the preceding bytes. A reply with an N-byte payload must return exactly those N bytes. A zero-length payload must return an empty array. A five-byte exception frame must raise ModbusExceptionException whose code and message both carry the byte at the exception-code position. The same exception assertion is worth adding for the plain-request path near the end of the method, where the message and the argument previously used different expressions.